On a subsite whose web-scope settings do not inherit, ticking the Debugger box and pressing OK does not stick: the form reopens with it unticked. Also, switching the Inherit, Enable function or Enable CKFinder radio buttons does not update the rest of the settings form. Each web's debugger choice should read back as saved, and the form should respond when those radios change.

In the save path, the property bag entries for the current settings ID are deleted on SPContext.Current.Web. But the "ckeditorsettings_debugger_" plus currentID value is written to SPContext.Current.Site.RootWeb. On the root web those are the same web, so nothing looks wrong there. On a subsite the flag ends up on the root web, while the form probably reads it back from the current web, so the checkbox comes back unticked. I could make the load side read from the root web instead. But the key already carries currentID, and everything else in this block targets the current web, so writing to SPContext.Current.Web is the consistent fix. Removing settings for the web then also clears its own debugger key. I should still check the load path to confirm it reads from the current web.

Separately, only ddlFinderWebUrl has its change handler wired in the event-wiring region. radEnableFunctionYes, radInheritYes, radInheritNo, radEnableCKFinderYes and radEnableCKFinderNo need CheckedChanged subscriptions to their matching _CheckedChanged handlers, which I expect to exist already. Then a postback from those radios can update the dependent fields, such as whether tbToolbar is disabled. Tests should cover two things. First, on a subsite with Inherit set to No, saving with cbDebugger on redirects, and a fresh load shows it on. Second, the existing toolbar test should first set Inherit to Yes and save before asserting that the field is disabled.